Some expressions in the packet parsing and building code are noisier than they need to be. There is a redundant pair of parentheses around a Substring argument, an explicit static call to Enumerable.ElementAt, and a boolean compared against true. I want these written plainly so the packet code is easier to read. The produced and parsed packets must stay exactly the same.

This is a readability cleanup with no change in behaviour. In the JigReadEeprom branch, the hex count is parsed with an extra set of parentheses around m_sData.Substring(0, 2). Those can go, and the parsed value of m_iRCnt stays identical. The later "FF"/zero check is a separate question and I'm not touching it. In GetSendPacketString, the request key is fetched through System.Linq.Enumerable.ElementAt(m_dicPacket, index). The extension-method form on m_dicPacket reads better. That form needs System.Linq in scope for this file, so I have to confirm a using directive exists before relying on it. In the RegMonTouch case, (bool)args[1] == true is just the cast bool itself, so the comparison is dropped.

I'm deliberately not reworking anything else, such as the ElementAt-by-enum-index lookup on a dictionary. This pass should stay purely cosmetic. A test only has to pin down the outputs. RegMonTouch with true and false should still yield the "E"/"D" suffixes, the request key should still be chosen by kind index, and an EEPROM response should parse to the same count.